The barcode label form has three faults. The resized label image is saved under a misspelled name, so a fresh "barkod.jpg" is never written. Printed labels come out in portrait, so the 850-wide label does not fit across the page. Closing the form leaves the quantity, unit code and the stock foreign and short names set, and these leak into the next label. All three should be fixed.

In the image step the code deletes "barkod.jpg" if it exists and then saves the resized bitmap as "bakod.jpg". That is a typo, so every run removes the file other code probably reads and never writes it again. The fix is to correct the file name. In printing, the code sets Landscape on pd.PrinterSettings.DefaultPageSettings. As far as I know, PrintDocument's own DefaultPageSettings is what the print pages are built from, so the printer-settings copy probably does not reach the page. I will set pd.DefaultPageSettings.Landscape instead.

temizle resets most static Islemler fields, but its summary openly says MIKTAR, BIRIM1KODU, STOKYABANCIISMI and STOKKISAISMI are left alone. I will reset them too: the three strings to "" and MIKTAR to 0, and update the comment to match. The tests need to follow. The load test should stop clearing MIKTAR and BIRIM1KODU by hand and should check that barkod.jpg exists after it deletes the file up front. The exit test should assert the four new reset values. The print test should find the new PDF and check, through pdfinfo, that its page width is greater than its height. To support that, the PDF helper should return the new file names, not a count.